In WTradeItem, the code that grows the demand and reward item lists uses throwaway temporary variables. Each cloned object is held for one line and then appended. This clutters an already long UI refresh routine. The behaviour should stay exactly the same, just read more directly.

When the loop index reaches past the end of demandGOs or rewardGOs, the code clones firstItem with Instantiate. For demands the clone goes under firstItem's parent, and for rewards it goes under rewardsContainerTr, with instantiateInWorldSpace false in both cases. The clone is stored in a local tempGO and then added to the list. tempGO is never read again, because the code that follows reaches the object through demandGOs[i] or rewardGOs[i]. The variable adds nothing, so I'll pass the Instantiate result straight to Add.

The arguments and the `i >= Count` guard stay as they are. Because Add still runs before the indexer, demandGOs[i] and rewardGOs[i] remain valid right after a clone is created. I'm making the same kind of cleanup in WItemCollection, where `idx` only copies `i`. No test should notice a difference. A quick check is that the demand and reward rows fill in as before when a trade has more entries than the existing GameObjects.